In the search form, entering an invalid regular expression with the regex option checked and starting a search crashes the form with an unhandled exception. The user should get a warning explaining what is wrong with the pattern, with focus back in the search box. Also, clicking a result row shows stale content in the log entry tab instead of the clicked file's text.

When a search starts, the handler builds `regex` directly from `tbSearch.Text` if `checkBoxRegExp` is checked. A malformed pattern makes the `Regex` constructor throw `ArgumentException`, and nothing catches it. I'll wrap both constructor branches in a try/catch for `ArgumentException`. The escaped branch shouldn't throw, but keeping it in the same block is simpler. In the catch I'll show `ex.Message` in a warning `MessageBox`, focus `tbSearch`, and return before the busy-state UI changes, so the results tab, busy label and Search/Cancel buttons stay as they were. Checking the pattern up front is better than catching the error later in the `bw` worker, because no run begins and the UI never gets stuck half-switched.

In the grid cell handler, `UpdateTabAreaWithDgvLogContent(richTextBoxLogEntry)` runs before the file is read into `richTextBoxLogEntry.Text`, so the tab probably shows the previous text. I'll call it after the read. A test should check that an unbalanced pattern like "(" shows the warning and doesn't start `bw`, and that clicking a row shows that row's file.